The presenter and a few helpers carry verbose C# forms that newer syntax expresses more compactly. Examples are explicitly named types in object creation, a full constructor body for a single assignment, and a named enum member passed where a zero value reads the same. The code should be tidied to modern idioms, with behaviour left exactly as it is.

The presenter builds its command menu through the static Item helper, which spells out new ToolStripMenuItem even though the return type already names it. The AE/&AF entry passes Keys.None. C# accepts the literal 0 as an implicit conversion to any enum, and Keys.None is zero, so 0 gives the same ShortcutKeys value. Likewise, Disposable's constructor only assigns one field, so an expression-bodied form says the same thing. I am doing this as a style cleanup across files, probably prompted by analyser suggestions, not a functional fix.

What matters is that nothing observable shifts. The target-typed new in Item must still produce a ToolStripMenuItem with the same text, null image, click handler and shortcut. The 0 literal compiles because it is a constant zero, and any other integer would not. The project's language version must allow target-typed new, which is worth confirming. A test would check that the AE/&AF item has no shortcut and that F5 and F4 still map to the capture commands, and that disposing a Disposable invokes its action exactly once.